Some local names in the Pelnotro TXT invoice reader say something other than what they hold. One called a flag is really a field count. The value taken from receptor field 25 is the payment form code (as in "01 - Efectivo"), not the payment method. The one called a discount is the transferred-taxes total from the T row, and it is cleared when no concept has a non-exempt transfer. These names mislead anyone checking the reader against the layout. Please rename them to match their contents, keeping behaviour exactly as it is now.

The concept loop computes `hasIdentificationColumn` as the number of fields in a row, leaving out a trailing empty field, and then puts ObjetoImp at index 15 when that count is 16, and at 16 otherwise. The comment already has to warn readers that, despite its name, the variable holds a count. Later, `methodOfPayment` takes field 25 of the R row up to the first hyphen, and `discount` takes N(t, 7). That value is set to null when no concept has a transfer whose TipoFactor is not "Exento" and it also parses as zero, and it then goes into the fourth slot of ExpectedTotals.

Field 25 with values like "01 - Efectivo" is a payment form code, not a payment method, and the zero-drop rule only makes sense for a total of transferred taxes. A discount would not depend on transfer factors. So the real problem is the names, which invite wrong fixes. I'll use `fieldCount`, `paymentForm` and `transferredTaxes` (with `transferredAmount` for the parsed value), and rewrite the two comments so they no longer depend on a name that contradicts itself. I'm keeping this a rename and not changing any logic. Index choices, the hyphen split, the parse with AllowDecimalPoint and invariant culture, and the argument order into Invoice and ExpectedTotals all stay exactly as they are. The other Pelnotro and generic services are getting similar naming cleanups, so this fits with them.

Nothing outside this method should need to change, because these are all locals. I still want to check that the fourth ExpectedTotals parameter is named for transferred taxes, so the new name agrees with the type. Probably it does, but that needs a look.

Because behaviour is meant to be identical, the existing reader tests should pass unchanged. If there's a gap, I'd pin down these cases:
- A 16-field row versus a 17-field row with a trailing empty field, to confirm where ObjetoImp is read from.
- A payment form like "01 - Efectivo" coming out as "01".
- A zero transferred total that is dropped when every transfer is exempt.
- A zero transferred total that is kept when any concept has a non-exempt transfer.